Some local variable names in the OCR bitmap code are misspelled. In the piece-splitting loop the height value is called newHeigth, and in Recognize<T> the reformatted bitmap is called reformattedBitetmap. These typos make the code harder to read and search. Please correct the spellings without changing any behavior.

Right now the splitting code computes the piece height as bottom - top + 1 into a variable named newHeigth and passes it to the Rectangle constructor for subsetBounds. Recognize<T> reformats the input to Format24bppRgb into reformattedBitetmap and then calls Binarizate(threshold) on it, both inside using blocks. Neither name affects behavior. They are misspellings that hurt readability and searches for "height" or "bitmap". I am renaming them to newHeight and reformattedBitmap and updating every reference in their scopes.

Both are locals, so no public API or caller changes. The Rectangle arguments and the using-disposal order stay exactly as they are. I am leaving Binarizate alone. It is probably an odd spelling too, but it is a method name that other code or users may call, so renaming it is a separate, breaking decision. No new test is needed. The existing recognition tests should still pass and the code should compile cleanly.